Loading a BiometricIrisAttachmentType record fails today, whether by EntryID or by Code. The SELECT lists a column named Group, which SQL Server reads as a keyword, so the query errors out and no record can be read. Separately, the delete routine reports its action to Utils.M under the bare label "D" rather than the entity name, which makes the resulting log entries hard to trace back to this table. Both lookups should return the record normally, and deletes should be logged under the BiometricIrisAttachmentType name like other entity operations.

Both read methods build a hand-written SELECT: one filters by ENTRYID, the other by Code with an IS NULL / equality branch. In each, the column list goes from Family straight to a plain Group. GROUP is a reserved word in T-SQL, so the parser probably sees the start of a GROUP BY clause in the select list and fails before returning any rows. As a result, DTO.BiometricIrisAttachmentType never gets a reader to map, and both lookups are broken.

The fix is to bracket-quote the identifier as [Group] in both statements. Renaming the column or aliasing it would spread the change into the table and the DTO mapping. Bracketing keeps the returned column named Group, so whatever name or ordinal the DTO reads by probably still lines up. I still need to check how DTO.BiometricIrisAttachmentType reads that field to be sure. The column order stays the same, so ordinal-based reads are not affected. I'm leaving the rest of the query construction as it is, including the concatenated Code value passed through Utils.SingleQuotesExceptNull and the 150 limit check, because that is outside this fix.

In the delete method, the statement is built from accumulated " and ..." fragments ending with EntryID, trimmed with Substring(5), and passed to Utils.M with "D" as the first argument. Other callers of Utils.M probably pass an entity name there, so "D" looks like a leftover. I'll pass "BiometricIrisAttachmentType" so the logged operation is identifiable. I should confirm what Utils.M does with that first argument before assuming it is only a label. The return value r is unchanged.

Other generated models may have the same unquoted Group column or "D" label, and those are worth a quick search. Tests should fetch a BiometricIrisAttachmentType by EntryID and by Code against a real database and confirm the Group value is populated. They should also cover the "null" Code path producing IS NULL, and check that a delete calls Utils.M with the entity name.